The credit screen and the other menu panels still drive their slide and scale animations through the `JalsaLiaFunctionScript` helper. The project wants these tween helpers to go through its own CS-named utility class instead. That keeps naming consistent, and the old helper can then be retired without breaking any screen.

In the credit controller, `FadeIn` places the panel at x = -1500. It then tweens it to the origin over 0.75s with EaseInOutQuad and calls `FadeInFinish` when done. `FadeOut` sends it back to -1500 over 0.5s with EaseInBack and calls `FadeOutFinish`. Both call `JalsaLiaFunctionScript.LocalMoveTo` and enable the fade mask. The only need is to point these calls at `CSFunctionScript.LocalMoveTo`. Target, duration, easing and callback stay exactly as they are, so the visible animation should not change.

Swapping the class name assumes `CSFunctionScript` has the same overloads as the old helper. These include `LocalMoveTo` with optional callback and delay, `LocalScaleTo` with its extra bool, and `ColorTo`. That still needs a check. Every other caller has to move at the same time: the swimring, bikini, collect, theme and stage menus, and the reconnect dialog. Otherwise any leftover reference keeps the old class alive. A quick check should confirm that each panel still slides in and out and that its finish callbacks still fire.